After a nuke (all-kill) is used and the player is later reborn, the game needs a test that checks two things. The back key must still open the pause box, and closing it must resume play. The camera shakes from the nukes must also settle back to the exact spot the camera held before.

The existing fight test presses the AllKill button, checks that jewels drop from 110 to 90, runs the engine, and goes through the reborn flow. It ends by asserting the reborn box is hidden and that no errors were logged. It never checks what happens once play resumes. A nuke shakes the tk2dCamera. If a shake is cut short by pausing or by the reborn sequence, the camera can be left offset from where it started. The test also never confirms that the back key still pauses after rebirth.

I plan to find "tk2dCamera" and record its localPosition just before pressing AllKill. At the end of the test, I call Program.BackKey and assert PauseBox is active. I let it settle for 0.5 seconds, press the box's "Close" child, and run 5 seconds so any shake has time to finish. Then I assert the localPosition equals the saved value exactly. Exact equality is deliberate, because a shake that restores the camera properly should land on the original vector, not merely near it. The final check that no errors were logged stays as the last assertion.